The PDF export header rows build every column title, such as "regId", "mId" and "aComments", by passing a constant string through string.Format with no arguments. The same pattern shows up in the other report exporters and in one log message. It adds noise, makes readers look for placeholders that do not exist, and puts needless formatting calls on the path. The wanted outcome is header text written plainly, with the rendered PDFs unchanged.

In this file's header-building case, the table gets a light-gray default background. Ten header cells are then added, from regId through aComments, each as a Phrase in fontHeader whose text comes from string.Format called on a literal with no arguments. The literals have no braces, so string.Format just returns the same string, and each call does nothing useful. The only change I need is to pass the literal straight to the Phrase constructor and keep the same font argument. Nothing else around it moves: the width setup, the background colour, the column order and pdfDoc.Add(pdfTable) all stay as they are.

I'm not adding a helper or a header array with a loop, even though the repetition across exporters invites one. That would change the structure of several files for a cosmetic cleanup. Keeping the edit one-for-one keeps the review trivial. The same literal-in-string.Format pattern in the other report exporters (one of which passes an empty object array) and in the fleet-error logAdd call should be fixed the same way, so the codebase stays consistent. There is one edge case to check: any literal containing braces would behave differently once it is unwrapped, and none of these do. A test worth having renders the report and asserts that the header cells read exactly regId, mId, mDescription, aType, aDescription, aAlert_GMT, aDeleted, aDeleted_GMT, aUserDeleted and aComments, in that order.